The evolution path cap is written as a literal 5 in several places. It appears in the all-paths-maxed check, in the excess-point calculation, and in the HUD's "Apex x/5" and "MAXED (5/5)" text. If the tier limit changes, these copies would drift out of sync. Every place that checks or shows the cap should follow one shared limit.

AreAllEvolutionPathsMaxed compares PathA_ApexRank, PathB_FortressRank and PathC_NexusRank each against a hard-coded 5. ConsumeExcessEvolutionPointsIfMaxed works out the remaining headroom as the sum of (5 - rank) across the three paths and clamps it at zero. The pylon HUD also prints "/5" and "MAXED (5/5)" as literals. Nothing ties these sites together, so changing the cap in one spot would leave gating, point consumption and display out of agreement. I'm referring everything to ConstructorPylonController.MaxPathTier, which the HUD code inside that controller also interpolates. A per-call-site constant or a config read at each site would just bring the duplication back.

Behaviour is unchanged as long as MaxPathTier is 5. The Mathf.Max(0, ...) clamp still covers a rank above the cap. The comment beside it still says "above 5", so it should probably be reworded to mention the shared limit. I still need to search for any other literal 5 tied to path ranks, such as rank-up guards. A test should set all ranks to MaxPathTier and check that the maxed check returns true and the headroom is zero. With one rank below the cap, the check should be false and the headroom should equal the gap.